When loading a batch fails, or when extending the loaded data set fails partway, the error is only written to the log. The user carries on with a batch that is missing data or is incomplete and gets no warning. Also, when a peak has several qualifier rows, only the first one gets a missing QualifierResponseRatio filled in. Users should be told about load failures, and every qualifier should be handled.

Today the catch around the batch load in LoadBatchDataSet only calls Logger.Write(ex) before the finally marks the step done. The catch around the ExtendDataSet steps does the same thing. When a step fails there, the steps after it are skipped silently, so the batch is served incomplete with nothing on screen to say so. I want each catch to keep logging and then show an error MessageBox with ex.Message and the title "Review for MassHunter". The first box says loading failed. The second says the batch is loaded incompletely, and a comment will explain why. Rethrowing is not an option, because callers probably expect these steps to finish and the WaitForm bookkeeping has to run. The report code gets the same treatment.

The other problem is in the qualifier loop. When PrimaryHitPeakID differs from the peak's PeakID, the code takes only pqrs[0] from pr.GetChildRows(pp). I will loop over all the child rows instead. The rule that only null QualifierResponseRatio values are filled in stays as it is. A test should cover a peak with two or more qualifiers that have null ratios: each one gets filled, and ratios already in the batch stay untouched.